The file in namespace WaWi.Geschäftspartner has a long list of using directives for WindowsControlLibrary namespaces that its code probably no longer needs. These include Briefanrede services, Cloud, DynamischeAuswahlServices, Security, Settings, SyncServices and others. They add noise, hide the real dependencies on WindowsControlLibrary, and make refactoring or moving those namespaces harder. Only the imports the file actually uses should remain.

Today the file imports many WindowsControlLibrary sub-namespaces, such as BriefanredeServices, Cloud, the DynamischeAuswahlServices.* group, Einrichtung, Extender, GMailAPIServices, MyHTMLEditor, Security, Settings, Suche, SyncServices and VertragsartServices. The rest of the file probably uses types only from DatabaseLibrary.Base, Base, BaseControls, Benutzerverwaltung, Globalization and ZephirEinrichtung, so I keep those and drop the rest. This fits a wider cleanup that also strips stale imports like Security, Kalender and Objektverwaltung in other files. It also swaps Zephir.Base for WindowsControlLibrary.Base in some of those files.

I remove only the unused directives and leave the code alone. Rewriting call sites or adding aliases would hide the real goal, which is honest dependency lists. The risk is that one dropped namespace still supplies an extension method or a type that the compiler resolves without an obvious name. The designer partial file may depend on one of them too. I need to check that the build passes cleanly and that no name now resolves to the wrong namespace. No behaviour changes, so a successful build and a quick smoke check of the Geschäftspartner forms are enough of a test.